When a drawing is opened through Invoker.Initialize (TankInvoke, SaveFileInvoke, a component), the calling program's script is ignored, so the first drawing doesn't reflect the values the caller passed. The first draw should apply that script, and later edits on the parameter page should win.

Today every non-directory drawing path calls status.Model.Draw directly with the view and ScaleModel value. This happens both in the normal redraw and in DrawOpen's branch for IsComponent, IsTankInvoke, IsAcadCallback and IsSaveFileInvoke. Nothing applies status.ScriptComponent, so a value like "L = 300" from the caller never reaches the model. I'll route both paths through one helper. On IsFirstDraw it prepends ScriptComponent to model.PreScript, so the script runs after the parameters and before the model's own PreScript. It draws, then in a finally block restores PreScript and clears IsFirstDraw. Prepending only for the one draw, instead of writing the script into the parameters, keeps the saved model unchanged and lets a later edit override the value. The finally block matters: if the draw throws, the script must not stick.

The test sets IsFirstDraw and ScriptComponent before FileSystemInfo, which triggers the first draw. It checks that the second line ends at (300, 80). Then it sets Parameters[0] to "200" and checks that the end x becomes 200. Separately, the CYNEVIK-PAAD branch reads the path from args[0] where it should read args[1]; I'm fixing that index too.